The serialization and deserialization helpers across the expression and form model classes use misleading local names. A memory stream is called `msInterceptor` or `fileStm`, a stream reader is called `sw` as if it were a writer, and a file stream is called `sourceFileStream` when it is the output. Some code also has pointless temporaries or redundant casts. This makes the gzip/base64 and payload-parsing paths harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In this file, `EssentialGzipBase64Serialize` wraps a memory stream named `msInterceptor` in a gzip stream and writes base64 of the buffer once the inner using has closed. `EssentialDeserializeString` parses the payload into `itemsAsDictionary`, takes the first `LiteralExpression` node as `item`, and resolves references from it. The stream overload reads everything through a `StreamReader` called `sw`. None of these names match what the value is. `sw` suggests a StreamWriter, and "interceptor" means nothing here. The sibling classes have the same problems under other names, such as `fileStm` for a memory stream, `destStm`, and `tmp`.

I'll use one vocabulary everywhere: `ms` for the buffer, `gzipStream` and `fileStream` where both streams are named, `sr` for the reader, and `items` and `mainItem` for the deserialized dictionary and its root. I'm renaming rather than extracting a shared helper, because the classes are separate and a helper would change structure beyond what this needs. While I'm in the same files, I'll inline single-use temporaries like `part`, `element` and `e` into the `node.Element` assignment. I'll drop casts to `ModelElement`/`IModelElement` where the target already has that type, which the compiler will tell me if it doesn't. I'll also rename `localId` to `globalId`, since it comes from `GetGlobalId`.

The catch is ordering. `ToArray` must still run after the gzip using has disposed, or the output is truncated, so I only touch names and leave the using nesting alone. `LiteralExpression` keeps `.First()` while `TermExpression` keeps `.Single()`; I keep each as it is. Existing round-trip tests for plain, gzip and base64 serialization should pass unchanged. If one is missing, a base64 round trip that decodes fully is the check worth adding.